The test helpers `Query` and `Table` each build the SQLite connection string for App_Data/gwyks.db separately. If the database location or connection options change, both copies have to be edited and can drift apart. The connection string should be defined once and shared by both.

Right now `Query` and `Table` in `Site` each build the same connection string inline. It is "Data Source=" followed by `Path.Combine` of `HttpRuntime.AppDomainAppPath`, "App_Data" and "gwyks.db". The text is identical, but nothing ties the two copies together. Someone could move the file or add options in one helper and not the other, and the tests would then read two different databases. I'll move the string into a single private shared read-only property, `Database`, and have both `Using` blocks pass it to `SqliteConnection`.

I'm using a property with a getter, not a shared field set once, because `HttpRuntime.AppDomainAppPath` is then read when a connection opens rather than when the type loads. That keeps the timing the same as today's inline expression. Everything else stays as it is: the `Using` pairing with `SqliteCommand`, `ExecuteScalar` in `Query`, and the reader loop in `Table`. Other callers may build this path themselves and still need a look. A test should confirm that `Query` and `Table` still return the same data from the same file.